The bended probe calibration progress form sometimes shows stale state. A calibration change that arrives while the form is already refreshing is treated as handled and never drawn. Every update request that arrives during a refresh should lead to one more refresh, so the display ends up current.

Right now the handler running on the user thread enters its guarded block only when mInUpdate is false. It refreshes the viewer and calls Update on mpBendedCalibrationProgressUpdateForm, and it clears mUpdateRequested only at the end. The comment there says this is meant to fold in a request that comes during the update. In practice that loses it: a request set mid-refresh is wiped by the late clear, and the form shows the older state until some unrelated event asks again.

I will clear mUpdateRequested before servicing, ahead of the mInUpdate check, so any request raised during the refresh stays set and queues another pass. The cost is at most one redundant refresh, which is cheap. A re-entrant call that sees mInUpdate true still returns without refreshing, and it has already cleared the request flag before the check. The photo display refresh in another file has the same late-clear pattern with mRefreshRequested and gets the same reordering. A test should raise a request in the middle of an update and check that a second update runs.